When two or more monsters with area attacks are in a fight at the same time, for example two Golems, or a Golem together with an Evil Mage or a Dragon, their red warning circles and hits interfere with each other. Every monster reacts to the circle-expand and attack-player broadcasts meant for another caster. Circles expand at the wrong time and hits land at the wrong spots whenever an index happens to be in range. Each monster should respond only to events from its own casts, so that several bosses can fight together correctly.

Right now the Golem subscribes to MonsterSystem's attack-player and stone-red-circle-expand events, and those handlers take only a skill type and an index. The only guard is a null check plus `index < stoneRedCircles.Count`, so any Golem whose own list is long enough acts on an index that came from a different monster's throw. It then expands its own circle or runs its restore-and-hit logic. The comment already says stale indices can run past the end, but nothing tells the handler who raised the event. The same pattern is in EvilMage, Dragon and Shadow.

I could have each monster own private events, but MonsterSystem is the shared hub. Fireballs and stones probably raise attack-player from their own impact code through that hub. The simpler fix is for the events to carry the caster. The handlers then take a BaseMonster as their first argument and check `monster == this` before doing anything else. When casting, the Golem passes itself to OnStoneRedCircleExpand, and it hands itself to StoneFactory.CreateStone so that the stone can report its owner when it lands. This means the event delegate signatures in MonsterSystem, the factory methods, and the Stone/Fireball/Meteorite projectiles all have to change as well. I still need to check that every caller of those events is updated.

Edge cases: the index bound check stays in place, because a monster's own list is cleared and refilled on each throw. A stone that lands after a monster has died or recast still carries its owner, and other monsters filter it. A test should put two Golems side by side, have only one throw, and confirm that the other's circles neither expand nor restore and that hits land only at the thrower's stored positions.